Callers of the two-sided brace connections read and set members that the classes do not expose, so their code does not compile. On BraceConnectionTwoSide2 these are SubFrames1 and SubFrames2. On the shared base these are ColorRGB, IsEnable and sb1GussetThickness. These members need to exist under exactly those names so the callers build again.

Callers use ConnectionBraceTwoSideBase and BraceConnectionTwoSide2 through members with exact names: ColorRGB, IsEnable and sb1GussetThickness on the base, and SubFrames1 and SubFrames2 on the bolted two-sided class. Those members are not declared anywhere today. I could write them straight into the existing class bodies, but these files are large and full of NoInlining-marked methods. I would rather keep the additions apart in small companion files. To do that, I mark the classes partial: the abstract base where it is declared, and BraceConnectionTwoSide2 and BraceConnectionTwoSide2Welded in this file. Not every partial declaration has to repeat modifiers like abstract, and that holds because C# only requires them on one part. Marking the welded class partial is harmless even if it gets no companion part yet.

I still need to check two things. First, whether any subclass or existing member already uses these names, since a clash would cause hiding or a duplicate-definition error. Second, that Color from WW.Cad.Model is the type the callers expect. A test should set and read back each property through an instance and confirm the whole solution compiles.